When a role is asked to move zero steps, it steps back one waypoint and then keeps walking, because its remaining-step counter drops below zero. A zero-step move should leave the role where it is and complete right away, so callers waiting on it continue.

In mmove, the direction comes from num > 0, so a zero num counts as "backwards". prepareMoveNext(false) then finds a previous waypoint and the move starts. The doc comment says leftStep goes below zero after that, and the later zero check never matches, so the role keeps walking. The only early exit today is when prepareMoveNext finds no waypoint. In that case curMoveComplete is still fired so waiting callers are released.

The fix is to treat num == 0 like the no-waypoint case. Because of short-circuit evaluation, prepareMoveNext is never called and curMoveComplete fires at once. I prefer this to changing the direction test or clamping leftStep, since those would still start a move. I also update the doc comment. I need to check whether callers deliberately pass 0, and whether the rest of the early-exit branch depends on any state that prepareMoveNext normally sets. A test should show that mmove(0, …) leaves the position unchanged, fires curMoveComplete exactly once, and that ±1 moves still behave as before.